BootTests overreaches: its class summary promises it also covers a later boot loading saved data, and its coin round-trip test duplicates reload checks elsewhere. I want it limited to the first boot making a new player from the Database.

BootTests has two facts. The first boots scene 0 and checks a fresh player: a frigate in the active deck, the Splash menu, and a written dealsInfo.tsa. The second boots, adds 50 coins with UpdatePlayerCoins, boots again and expects the coins to have persisted. The class summary describes both. Around it, DataManager is losing its fallback that loaded the Database from Resources when a scene left it unset, and the test host now sets m_Database on the DataManager itself. Other tests are moving to check whether a button is shown instead of clicking it twice.

Reload is still exercised elsewhere. DailyRewardTests calls Boot() mid-test and asserts that the claimed reward and dailyRewardDay survive it. So I am dropping the coin round-trip and narrowing the summary to the first-boot fact. The remaining test still pins down the fresh-player state.